Importing a documents file fails as soon as it meets a blank line or a line without a semicolon: the whole import stops with an IndexOutOfRangeException. Such lines should simply be skipped so that the valid "code;description" rows around them still get imported.

In avviaImportazioneDocumenti each line read from the StreamReader is split on ';' into codici. The code then reads codici[0] and codici[1], doubling single quotes so the values fit in T-SQL literals. A blank line or a line with no separator splits into a single element, so codici[1] throws, and the documented contract even says so. One stray empty line is enough to abort the import. I don't want to rewrite the parsing or make a missing description default to empty, because that would insert rows with no meaning.

The smallest fix is to check codici.Length right after the split and skip any line with fewer than two fields, before oggettoDoc or codice are assigned. Extra fields are still ignored. A line like "X;" still has two fields and is processed with an empty description. The summary comment needs updating too. A null from ReadLine is a separate issue. A test should feed blank and separator-less lines among valid rows and check that only the valid rows are processed.